The market offers dialogue code is very hard to follow because its helpers and the members it calls have single-letter names like c(), D(), A(...) and i(). Each one has to be traced by hand to learn what it does: filling the offer grid, hiding the prefab, filtering labels, assigning an offer to a row, reading a quest's categories. I want these given descriptive names, in line with the renames going on across the view code, so the dialogue reads on its own. Nothing about how the dialogue behaves should change.

The market offers dialogue has a private method c() that clears dialogueByMarketOffer and fills the grid. It reuses pooled containers from marketOfferDialogueInstances while any are left, counting them in num, and creates new children from MarketOfferPrefab once the pool runs out. Another private method, D(), only hides MarketOfferPrefab through UnityUIHelper.HidePrefabs. A private bool A(label) keeps the labels whose owner resolves to this DialogueMarketOffersBase. Each row gets its offer through dialogueMarketOfferContainerBase.A(item). Further down, in a method that takes a questItem, the categories come from questItem.c().i().

None of these names say what the code does. The doc comments carry all the meaning. I'll rename c() to PrepareDialogue, D() to ProcessDefinition and the label filter to IsNonLocLabel. At the call sites I'll use the container's SetOffer and the Categories property on what questItem.c() returns. The container's SetOffer and that Categories property have to exist with those names, so I still need to confirm they come in with the related renames in other files. This is a pure rename. I'm not reworking the pooling or the label refresh, because the aim is readability with no change in behaviour, and the related files are being renamed in the same spirit.

Overloads are the main risk. The method near line 870 still calls c() and D().Clear(). D() there returns something with Clear(), so it can't be the void D() I'm renaming, and c() there is probably a member of that method's own class. I'll leave both calls alone, but I need to check which declarations they bind to once the old names are gone from this class. I also need to look for any other caller, including ones reached through a delegate or a Where(...) filter, that passes the label predicate as A. After the rename such a caller would either fail to compile or quietly bind to a different A overload. The call to base.A(proxy) also stays as it is, because it refers to the base class.

Since no logic moves, a successful build is the first check. After that, a test should pin down the grid behaviour. With more items than pooled containers, the pooled containers are reused first and then new ones are created and added to marketOfferDialogueInstances. Each row carries its item and a name built from item.Index. Labels in a reused container show the new offer. The label filter should still leave out labels owned by nested dialogues. The quest path should still fill dhs with the quest's categories.